Two test classes, the job tests and the tournament tests, each build the same nations-cup play-off scenario by hand: two play-off ties for the first nation of the CA16 zone. The copies can drift apart. I want one shared way to set this scenario up, so both tests stay in step.

Today both tests repeat the same steps. They create the CA16 org and its national teams for `cup.bolge`, call `League.SetValues(Phase.playoff1, 0, false, false)` and `League.Initialize(null, cup)`, add a playoff1 group for nations 0 and 1 and a playoff2 group for nations 0 and 2, then call `User.SetupTeam(nations[0])`. The job test ends with `GameData.Save()`, but the tournament test does not. The `Kit` class already holds similar builders that finish by saving, such as the one that ends at line 72. So I am adding a documented builder there rather than some base-class helper.

The one real difference is the save. I am keeping it in the shared builder, because the job test needs the state on disk before `Kit.ToMenu`. For the tournament test this means one extra save before `PlayPhase`. That is probably harmless, since `PlayPhase` plays weeks that save anyway, but it is worth a quick check. The existing assertions should still hold and pin down the behaviour: after play, `League.eliminated` is true and the phase stays `Phase.playoff1`, and the menu shows the club name.